In the stock-change business logic, the results of the stored-procedure calls are held in a variable named `temp`. The name says nothing about what the value is, even though the code's success checks and the int cast rely on it. I want these locals renamed so the code says they hold the procedure's return value. This is part of a wider cleanup of meaningless local names across the BLL. Behaviour must not change.

Three methods in this class call `_dal.excecuteStoredProcedure`, for `hudiv_addVerbrauch_Daten`, `hudiv_Bestandsveraenderung` and `hudiv_Bestandsveraenderung_Storno`, and store the result in `Object temp`. The add-consumption method sets `result = true` when the value is non-null. The stock-change method casts it with `(int)temp` and returns null otherwise. The cancel method returns true or false depending on null. The comments already explain that the value is the procedure's return value, so `returnValue` fits better than `temp`. This matches the other renames in the same cleanup (`lastChanged`, `dtPlanstellen`, `lastInventarnummer`). I am keeping it a pure rename. I will not restructure, for example by collapsing the if/else into `return returnValue != null`, because the goal is readability without touching control flow. The existing comments stay as they are.

The edge cases stay exactly as they are. A null return still means failure. A non-int return still throws on the cast, and the surrounding catch handles it, so the method yields null. I should check that no other local named `returnValue` already exists in those scopes, so the rename does not clash. Since nothing observable changes, no new test is needed. Existing tests of these methods should pass unchanged, and a compile check confirms every use was renamed.